The play-mode animation tests depend on the game's own randomness and on pieces that a headless run lacks. The pitcher/catcher test waits up to 30000 frames for a pitch that the AI batter happens not to put in play, so it is slow and can be flaky. The full AI game run can stall: AI substitutions wait for a server answer that never comes, and the stadium's infield camera is missing. The tests should force a known outcome, stand in for the missing pieces, and then reliably reach ThrowStart and GameEnd.

Today `StartAIGame` builds the teams and a directional light and then initializes `Match.Instance`. It does not create the "InFieldCamera" object from the stadium scene, and the code that follows a batted or thrown ball probably looks that object up. I will add a camera with that name and parent it to the light, so the teardown that already destroys the light should clean the camera up too. The pitch test currently loops until it sees ThrowStart while `isHit` is false, and that depends on the AI batter choosing not to put the ball in play. The play module already has a forced-result hook. I will call `gameForce.Start()`, set `hitForce.isHitMiss`, and cap the wait at 3000 frames. That makes the pitch go to the mitt every time.

The full-game test counts pitches on entering ThrowEnd and stops at GameEnd. With the play module changes, a pitch now passes through Throw on its way, and counting on Throw is the more direct signal that a pitch was made. The real blocker is substitution. `CheckPlayerChange` hands the change to the server through `GameKeeper.onSendPlayerChange` and the game sits in Pause until an answer arrives. Inside the run loop I will install a handler that records the side and the list and returns true. When the state is Pause and a change is pending, the test plays the server's part: it calls `ChangePlayer(changeSide, change, null)`, forces `SetGameState(StateType.ChangePlayer, true)`, and clears the pending change so it is applied only once.

I reinstall the handler on every tick in case something resets it. Pause with no pending change has to leave the game alone. The other fixes (outfielders throwing back to the pitcher, the rethrow timer, ground-rule doubles, settling runners) are what let a whole game finish. The test should pin down that GameEnd arrives within 3000 seconds of game time, and that the forced miss gives ThrowStart within 3000 frames.